When the player's SmartFox connection drops while they are on the social spot list at the front end, backing out and pressing Social again does not bring the spots back. The client should reconnect, reach AUTHORIZED again and list the spots (for example Plaza), so a dropped connection does not strand the player away from social play.

In the Smartfox client, the disconnect path reports StatusEvent.DISCONNECTED through m_StatusCB and then one more specific reason, but it never sets State back to DISCONNECTED. After a drop, State probably still holds whatever it was before, such as authorized. When Social asks for a connection again, the connect logic probably reads that stale State and decides it is already connected, so it never opens a new connection and the spot list never fills. The fix is to set State = SfsState.DISCONNECTED right before the DISCONNECTED callback. Doing it there covers every disconnect reason. It also means a listener that reads State during the callback already sees the correct value.

The test in Tests.Start006 logs in and goes to the spots. It drops user 1001 through the stub SmartFox zone and waits for CONNECTION_LOST. It then backs out, clicks Social, and waits up to 30s for the Plaza button. It checks that AUTHORIZED and the Plaza match appear after the loss, so any output from before the drop cannot satisfy the checks.